When a joined player walks and then lets go of the key, the host and the client do not agree on where that player's body comes to rest. Once a remote player stops, the body should stand at the same spot on every side. Otherwise players see each other in different places.

Today the host's NetBody.Update sets a remote player's body.moveDir from that player's input each frame. But SyncBody.VisualUpdate also applies synced state to every body not controlled locally, and it does that on the host too. So the host both simulates the client's body and overwrites it with replicated data, and the two can fight. Nothing tells clients the authoritative resting place when the input drops to zero. My fix has two parts. In VisualUpdate, skip ApplyDataToBody when IsServer, since the host simulates every body and writes its state once a tick. In Update, when the input turns to zero while the body is still moving, call Server_RemindPlayersCurrentState(false) so clients get the final position.

The test harness needs a way to release the key. I'll add a Stop action beside Walk and a --stop flag in the argument parsing and usage text. The test has Bob walk from frame 10 to frame 310, so about 300 frames of walking, roughly 60 units; I'll allow 54 to 66. After stopping, the host and client should report the same x for Bob. I'll compare exactly, because any drift means the sides disagree.